Billing and the master-data forms do not follow the options set on the dashboard. A user switches confirmations, barcode scanning, the product price list, rewards or the approval code there, and the billing screens, account forms, table status, expense master and credit notes keep acting on other values. Prompts may appear or not appear unexpectedly, scans may be ignored, and multi-price lookups may not happen. Every form should read these options from the same place the dashboard sets them, so that one change takes effect everywhere at once.

In BillingForm2 the gates read flags from AppContext.AppContext.SessionState. ProcessBarcodeKeyPress checks BarcodeScanEnabled before the admin-mode and "barcode.scan" role check. The hold and unhold paths check ConfirmActions before their Yes/No prompts. The product lookup checks MultiPriceEnabled before calling BillingData.GetProductPrices. The other forms work the same way with ConfirmActions, ApprovalCode and RewardsEnabled. The dashboard is where the user sets these options, so reading them from a separate session object lets the two disagree.

I will read the live values from My.Forms.DashboardForm in every one of these places. Some names differ on the dashboard: the multi-price gate becomes UseProductPriceList and the rewards gate becomes RewardPointsEnabled. Copying dashboard changes into SessionState would also work, but that keeps two copies that have to be synced, and a missed write path brings the bug back. Every use has to move together so no form is left on the old source. I still need to search the project for other reads of SessionState fields. Whether SessionState can then be dropped needs a separate look.

One risk: My.Forms.DashboardForm is a default instance. If the dashboard has not been created yet, or has been closed and disposed, touching it probably makes a fresh instance with default values instead of the user's choices. I will confirm that the dashboard stays alive for as long as these forms can open. The logic around each gate stays as it is, for example the role check after the scan flag and the price-override rules. Tests should show that toggling ConfirmActions on the dashboard turns the hold/unhold and save prompts on and off, that scanning stops when the dashboard disables it, and that the price list and reward points only apply when their dashboard options are on.